In the exercise classes, the model a stopwatch exercise works on is stored through a call named Model(...) but read back through Owner(). That mismatch is confusing for anyone writing or reading an exercise. Storing and reading the model should have clear, matching names.

This exercise builds a gap-in-sequence quiz. Its constructor stores a fresh QuizContent by calling Model(...). SetValue then reads that same object back through ((Stopwatch<QuizContent>)this).Owner(). It uses it to clear the answers, write the sequence text with the gap, and pass it to RandomUtil.FillOptions. "Owner" suggests something other than the quiz content, and Model is used here only to store. The clean fix is for Model() to become the getter and an explicit SetModel(...) to be the setter. That is better than keeping Owner() as an alias, which would leave two names for one concept. The rename probably happens in the Stopwatch base, so every exercise has to move together.

One edge case is the neighbours exercise. It also calls Model(7) with an int, and that overload should still resolve next to a parameterless Model() getter. While I'm there, I should check that it reads its chosen index through Index() and not through Content(). A test should confirm that after SetValue each exercise has its question text set and three to five answer options, exactly one of them correct.